Theme parts can only paint when handed a double-buffered drawing context. Every Draw method assumes the AtomDC it receives is a DoubleBuffer, so any other AtomDC would fail at the cast instead of being drawn on. That covers the combo box border and drop-down button, the window frame, tabs, buttons, scroll bars and track bars. Theme drawing should work with any drawing context that provides a Graphics surface.

Today each Draw override in the theme classes casts its AtomDC argument to DoubleBuffer just to reach Graphics. The combo box Draw does this for the window fill and for ThemeHelper.DrawBorder. The drop-down button does it for VisualStyleRenderer.DrawBackground and ControlPaint.DrawComboButton. The visual-style and classic branches are otherwise different. Passing any other AtomDC would make the cast fail before anything is drawn, so the themes are tied to one implementation for no real reason. I will read Graphics straight off the dc parameter. That needs AtomDC itself to expose a Graphics property that DoubleBuffer still satisfies. I need to check how that base type declares it, since it is probably not in this file. If it isn't already there, I add it there rather than introducing a new themed-context type. Only the access changes. The state-to-element and state-to-ButtonState mapping stays the same, including the return after the visual-style draw.

The same cast appears across the window, tab, button, scroll bar and track bar themes. I need to convert all of them together so none still depends on DoubleBuffer. A test should draw each part through an AtomDC that is not a DoubleBuffer and get no cast failure. Output through a DoubleBuffer should stay pixel-identical.